The parameter screen for the RC-4H logger assumes every device holds 16000 records. Two fields come out wrong for a model with a different capacity. One is the expected stop time, shown for a logger that is started, stopped or delay-started. The other is the total recording time shown when the interval is changed. A model that holds 8000 records at a 90-second interval should show a stop 8000 × 90 s after the start and a recording time of 8 days 8 hours 0 minutes. Both fields should use the capacity shown for the connected logger.

Right now the status switch computes TextBox14, the expected stop, as the start time plus 16000 × interval. The delay-start branch adds the delay num2 to that. The stopped branch does the same with Communal.Interval and takes the actual stop time in TextBox15 from the record count in property[29] and property[30]. DateTimePicker1_ValueChanged clamps the interval to at least 10 s, multiplies it by 16000, and splits the result into days, hours and minutes for the record-time display. Every one of these uses a hard-coded 16000.

The cause is that the record capacity is treated as a fixed constant. This screen already shows the capacity in TextBox2, and that value is what varies between models. Reading the capacity back out of TextBox2 keeps the status calculation and the picker handler consistent with what the user sees. I won't add a second source of truth for it. The alternative would be to re-derive the capacity from the model or the property bytes inside each calculation. That duplicates whatever logic fills TextBox2, and the two can drift apart. I use Convert.ToInt32 on the text because the field holds a plain integer count.

The main edge case is ordering. TextBox2 has to be filled before the status switch runs and before the picker's ValueChanged fires. Setting the picker's Value during load, or the clamp inside the handler, can re-enter the handler. If TextBox2 is empty at that moment, Convert.ToInt32 throws. I still need to check the form's load order to confirm that TextBox2 is populated first. Overflow also matters, because the handler works in int. The doc comment notes that 86399 s × 16000 stays within int. A larger capacity could exceed it, so I'll keep the comment's claim limited to 16000 records and not assert more. The stopped branch keeps using Communal.Interval, and the started branches keep using the local interval. I'm only swapping the multiplier.

The comments need updating too. The one above the start case should say the stop comes from the capacity in TextBox2, keeping 16000 records at 60 s only as the worked example. The handler's summary should say the same.

A test should open the form for a logger with an 8000-record capacity, a 90-second interval and a known start of 2024-05-01 08:00. It should check that TextBox14 equals the start plus 8000 × 90 seconds, formatted with Communal.datetype and timetype. It should also check that txtDataToal reads 8 days, 8 hours, 0 minutes, built from the Language unit strings. Together these pin both the status path and the picker path to the model's capacity rather than to 16000.